The squad list handler turns the player's last sort choice into a bare integer before sorting and before setting up each list item. The choice should reach sorting and item setup as its own type, so a wrong or out-of-range value cannot slip through quietly.

Right now the refresh path drops the null placeholder (decrementing m_objcount only when Remove reports one was removed) and calls SortList with m_lastChoice cast to int. It then re-inserts null at index 0 and runs InitItemData for every entry in m_objectList. Both the disabled-list branch and the plain branch pass (int)m_lastChoice. The cast throws away the type of the choice, so the methods take any integer and the compiler cannot catch a mix-up between sort modes and other numbers.

I want to drop the three casts and pass m_lastChoice directly. That only compiles if SortList and InitItemData accept m_lastChoice's type, so I still need to check their signatures and change them if they take int. If they come from the DynamicListHandler base, changing them there probably affects other subclasses too. A test should confirm that each sort choice still gives the same ordering and item setup in both branches, and that the null entry still ends up at index 0.